Caret detection inside bracketed references has no test covering how it tells kinds apart. We want a check that a caret in "[Sales]", "[./amount]" and "[/Sales/p]" is reported as an entity, an attribute and an entity parameter. Without one, a regression in the editor's context hints would go unnoticed.

The existing test right above checks that CaretListenerHelper.create classifies a caret as a value parameter, but nothing pins down what happens inside square brackets. There the helper has three cases to separate: a plain name is an entity, a name behind "./" is an attribute, and a path starting with "/" points to an entity parameter. I want one test that feeds each form with the caret placed inside the name and asserts the type predicate, isEntity, isAttribute and isEntityParam, and the extracted name for the first two.

For the regex helper I build a real RegexUtilsIntf through CRegexFactory.createRegexUtils with an int array of 2, and I do not mock it, so the test exercises the same matching the editor uses. The positions need care. Offset 3 falls inside "Sales". Offset 9 falls inside "amount", after the "./" prefix. Offset 8 falls inside the trailing "p" segment. I also place the bracket at the end of "1 + [./amount]" so that text before the bracket gets covered. No production code changes for this.